The method that fills in the event result window is hard to follow because its local variable names don't say what they hold. The reward counter is called IamMoves, the slot index is moves_N, the event name is PARAM_NAME, a loop-local int is named CMD (the same as the command type), and the looked-up goods entry is RR. There is also a redundant string assignment and a stray double semicolon in Start. Please make the code readable with descriptive names and without that clutter. The window must behave exactly as it does now.

The method builds the result window from the current text event. It copies the event's command list into SCR. It scans up to seven commands ahead for an extension string, stopping on command 9, 38 or 301. It picks the title and main text, taking the override keys only when they are longer than 2 characters. Then it counts the consecutive reward commands (cmd 11) that follow, sums their counts, and fills the Choose slots with counts, icons and goods. The logic works. The trouble is the naming. IamMoves and moves_N call rewards "moves", which matches only the leftover "Counting MOVES", "Moves end" and "MOVES VISUAL" comments. PARAM_NAME looks like a constant. RR says nothing.

The worst case is the int named CMD inside the extension scan. The same method declares SCR as CMD[], so within that loop the name means an integer here and a type a few lines up. Nothing breaks today, but it confuses anyone reading it. I'll rename it to cmd. The comparisons against 9, 38 and 301 and the break behaviour stay the same.

My renames are eventName for PARAM_NAME, rewardCount for IamMoves, rewardSlot for moves_N, and rewardTovar for RR, since the type is Tovar and the value goes into ChooseTov. rewardCount says what the first pass counts: how many leading cmd 11 entries there are. rewardSlot says it indexes both Choose and ChooseCOUNT. I'm choosing plain renames over pulling helpers out of the long -201 location-type branches. A helper would be the bigger win, but it would move a lot of Random calls around. A rename only touches names, so anyone reviewing it can check it is behaviour-neutral at a glance.

Two small clean-ups fit the same goal. extend_color is declared as string.Empty and then set to "D3B38275" on the next line, so I'll initialise it directly. The roll for non-negative counts stores Random.Range(count − bounds, count + bounds) in res and then copies it into ChooseCOUNT. I'll assign it directly. That makes the same single Random.Range call with the same arguments, so the random sequence is not disturbed. I'll also drop the extra semicolon after singletone = this in Start.

Edge cases for the rename are mostly about coverage. Every use of moves_N has to become rewardSlot, including the increment inside the cmd 11 branch, the increment after the loop, and every ChooseCOUNT and Choose index in the -201, -202 and -203 branches. If I miss one, it either fails to compile or, worse, resolves to some other variable. The two checks on IamMoves, the == 0 check that hides the trophy panel and the != 0 check before the global-receive handling, both need to become rewardCount. So does the SetActive(i < IamMoves) check on the slot buttons. No other file refers to these locals, so nothing outside this file needs to change. The public fields ChooseCOUNT, ChooseTov and WillReciveGlobal keep their names.

A test should confirm that nothing behaves differently. For a scripted event with a text command followed by a few cmd 11 rewards, with negative and non-negative counts and the special goods codes -1, -2, -200, -201, -202 and -203, it should check these things: the same number of Choose slots become active, ChooseCOUNT holds the same values under a fixed random seed, the same icons are assigned, and the title still comes from the override key only when that key is longer than 2 characters and from the event name otherwise. An event with no rewards should still hide TrophyToChoose.